When Cordy respawns, she is snapped back to whatever movement plane was active when the spawn point was saved. This overrides the current plane and can strand her on the wrong plane after level changes. Respawning should reset her position and velocity only, leaving the plane as it currently is.

Today SaveSpawnPoint stores both mRoot.position and the current plane in mSpawnPlane. The respawn path moves mRoot and mBody back to mSpawnPosition, calls ClearVelocity, and then calls SetPlane(mSpawnPlane, true). Because of that, respawning forces the plane back to a value captured at save time. That value can be stale if the plane has changed since, for example through a trigger or a plane switch elsewhere in the level. Respawn should not own the plane. I am removing the mSpawnPlane field, dropping the capture in SaveSpawnPoint, and dropping the SetPlane call on respawn. The rest of the sequence stays as it is: position, body position, velocity clear, and mSpawnPoint.OnRespawn.

I considered refreshing mSpawnPlane more often, but that still keeps respawn in charge of the plane, which is the behaviour I want gone. If a spawn point needs a particular plane, OnRespawn or the plane logic is the better place for it, and I still need to check that OnRespawn does not already rely on the plane being reset. I should also search the project for any other readers of mSpawnPlane, though it is private. A test should respawn after a plane change and assert that the position is restored while the plane stays as it was.